Files in the particle-system UI namespace, along with many sibling files, carry a long block of using directives for namespaces they never reference, such as XNA Audio, GamerServices, Input and Media, and Paragon Physics, Utility and UI. This clutters the headers, hides each file's real dependencies and ties the code to XNA assemblies it may not need. Only the namespaces each file actually uses should remain.

The header of this file in Entities__.ParticleSystems__.UIs__ probably comes from a shared template. It imports Microsoft.Xna.Framework.Audio, GamerServices, Input and Media, plus Zendetix.Paragon.Physics, Utility and UI, and as far as I can tell the class body uses none of them. It does still need the core Framework, Content and Graphics namespaces, and from Paragon the root, Graphics and Audio. I am taking out only the unused directives rather than sorting or regrouping the rest, so the change stays small and easy to review across many near-identical files. The encounter files get the same treatment, losing Net, Storage, Paragon.Utility and Interactives.Cinematics as well.

The main risk is an extension method or a type name that resolves through one of these namespaces without being obvious. A removed import that is still needed would show up as a compile error, and an ambiguity resolving differently is unlikely here. A full build of the solution would confirm the result, and no behavioural test is needed.